Background actions queued through the background worker utilities are sometimes lost, and the shared state is not protected when callers and the worker thread touch it at the same moment. If actions are added after the worker has drained its queue but before it reports completion, those actions never run, because the worker is disposed and removed anyway. Adding, cancelling and removing workers from different threads can also corrupt the process list or the action queue. Queued actions should always run unless the process was cancelled, and concurrent use should be reliable.

Right now the static helpers CancelarWorker, AdicionarAction and RemoveWorker all read and change the shared _processList. Nothing serializes them, and RemoveWorker is also called from the BackgroundWorker's RunWorkerCompleted handler. Inside BackgroundProcess, _actionQueue is filled by the caller while the worker's DoWork loop dequeues from it on another thread, again with no synchronization. The DoWork loop ends as soon as the queue looks empty. Worker_RunWorkerCompleted then disposes the worker and removes the process unconditionally. So anything enqueued in that window is silently dropped. When cancellation is detected, the loop just returns without setting e.Cancel, so the completed event can't tell a cancel from a normal finish.

For the static methods, the smallest fix is MethodImpl(MethodImplOptions.Synchronized). All three are static, so they lock on the type. That covers the list without me introducing a separate lock object and wrapping every body. Locking on the type is coarse, but these calls are short and rare. For the queue, I lock on _actionQueue itself in three places: around the enqueue loop in the add path, around the Dequeue in DoWork, and in the completion handler. The action has to be invoked outside the lock so a long-running action never blocks callers that are adding work.

In Worker_RunWorkerCompleted I check, under the queue lock, whether the run was not cancelled, the queue still has items, and the worker is not busy. If so, I restart it with RunWorkerAsync and return early instead of disposing. To make the cancel check meaningful, DoWork must set e.Cancel = true before its early return. Otherwise a cancelled process with leftover items would be restarted. The add path probably also decides whether to call RunWorkerAsync based on IsBusy, and that still needs a look so both paths don't try to start the worker.

A test should enqueue actions right as the worker completes and assert every action runs exactly once. It should also assert that cancelling a process with pending actions does not restart it and does remove it from the list.